The fixup-file reader in MEPcbCellDefs uses unclear numbered names like path1, fixupList1 and data1 for its parameter and local. These make the method harder to read and maintain. Give them descriptive names, and keep the method behaving exactly as it does now.

ReadFixupFiles takes an absolute folder path and a NamedStringList. For every file matching "*.Fixup.CSV" in that folder it reads all lines and passes them to AddAndParseStrings. The names path1, fixupList1 and data1 carry a trailing "1" whose purpose is unclear, and "data" hides the fact that the array holds file lines. I'll rename them to folderPath, fixupList and lines, and update the leading comment so it refers to folderPath. The parameter names are part of the signature, so callers using named arguments would break. Those are probably rare for an internal method, but I should search the project to confirm.

Behaviour must stay identical. That includes the Path.Combine of the folder with fileName. Directory.GetFiles already returns full paths, so combining with the absolute folder leaves the result unchanged. Tidying that is a separate concern, so I'm leaving it alone here. Existing tests covering fixup loading should pass without modification.